The kickoff sequence only works properly the first time in a session. When a later kickoff starts, the doors, hit timers, button state and the remembered winner are still left over from the previous one, so it does not start from its opening state. Every kickoff should begin fresh with the same visuals and timing as the first, and each one should still report the correct winner (player 1 or player 2) to the running game.

When a winner is decided, setValueBack switches the kickoff off and restores the fighters' stand positions, the banner offset and fScreenTimer. It does not touch fWallLeftXAxis, fWallRightXAxis, fHitTimer, fBallHitTimer, bButtonGenerated or sPlayerWin. Those keep whatever values the finished kickoff left behind, so the next activation starts with the doors already moved, the timers part-way through, the button flag stale and the old winner still stored. The fix is to reset them in setValueBack as well: the walls go back to -1155 and 1920, both timers to 0, bButtonGenerated to true and sPlayerWin to 0. I am taking those as the starting values and still need to confirm they match the constructor or initialisation code. I am also updating the summary comment so it lists the doors, button and winner.

Clearing sPlayerWin causes a problem at the call sites. In both copies of the winner logic, setValueBack is called right before return this.sPlayerWin, so after the reset that would always return 0. I could read the winner into a local variable first, but each branch already knows which player won, so returning 1 in the player-1 branch and 2 in the other is simpler and makes the reset order irrelevant. A test should run two kickoffs back to back. It should check that the second one starts with the walls at -1155 and 1920 and the timers at zero, and that each kickoff returns 1 or 2 according to the actual winner, never 0.